The Automation facade code refers to variable description types such as IVerbalTableScaling through the partial namespace Common.VariableFramework..., which only resolves relative to the enclosing namespace. That is fragile and breaks when namespaces shift. These references should resolve explicitly and unambiguously so the facades keep compiling.

In this file, the IVerbalTableScaling alias points at Common.VariableFramework.VariableDescriptionModel.IVerbalTableScaling. A using alias at file scope is not resolved relative to the file's own namespace, so the partial name can bind to the wrong place or to nothing. Other using directives in the same header already start at the root with torneTec, for example torneTec.ControlDesk... and torneTec.ToolAutomation.... I want the alias to follow that same fully qualified form. I could add global:: or drop the alias and import the whole namespace. But this alias probably exists to pick the variable framework's IVerbalTableScaling over a same-named type from ToolAutomation, so the alias stays and only gets the torneTec prefix.

The same fix is needed across the other facades. Most of them just get the prefix added. NumericDisplayFormat is different: its new qualified name is torneTec.VariableFramework.Utils and not the VariableDescriptionModel namespace. So I should check every usage of that type too, not just add the prefix. There is no runtime behaviour to test. The check is a clean build with no ambiguous references, plus the existing facade tests still passing.